The machine-command code that talks to the controller over the socket manager no longer lines up with the socket manager's SendMessage. The reply message is now handed over by reference rather than as a pure output, and every command here (check-in, origin, motion, jog start and stop, position reads, status polls) still passes it the old way, so the project does not build. The call sites need to match the new contract. Each command must keep sending the same request and reading the same reply code as it does today, so no controller behaviour changes.

Every command method in this class builds a request through Global.g_Protocols, sends it with Global.g_Socket.SendMessage(Global.g_Protocols.SendBufData(), out RET_Message), and then checks Global.g_Protocols.RCV_ProcessMsg against the expected reply code: P2041, A3611, P2001, P2011, M1001, P2013, P2021, P2023, A3511, A3011, I5301, P2701, A3041, or TrueName. Two of the calls, jog start and SendKeyStop, ignore the result entirely. One method uses a local named message instead of RET_Message, but it follows the same pattern.

The socket manager is being reworked alongside this. Its constructor stops calling ConnectToServer, and startup now calls it once Global.g_Protocols and the interrupt protocols exist. The reply parameter of SendMessage is probably becoming a ref parameter. An out argument no longer binds to it, so each call here has to pass ref. That is the whole fix for this file. I change the modifier at every call site and leave the surrounding checks, reply codes and messages alone.

I could keep an out overload on the socket manager, or add a small wrapper in this class that declares a local and forwards it, so these call sites stay as they are. I would rather not. Two entry points with different parameter semantics invite someone to pick the wrong one later, and a wrapper would hide what each command actually hands to the socket. Passing ref directly keeps every caller on the one contract the socket manager now defines.

The edge case ref brings is definite assignment. With out, the compiler accepted an unassigned local. With ref, each RET_Message and message local must hold a value before the call. I need to check each declaration in this file and give it an initializer where it lacks one, or the build fails at that call. Two places reuse the same variable across loop iterations: the check-in wait that sleeps 100 ms and polls for M1001, and the loop that polls for P2023. With ref, whatever the previous reply left in the variable goes into the next call. I need to confirm that SendMessage overwrites or ignores that incoming value, so a stale reply cannot be mistaken for a fresh one.

Since connecting now happens at startup rather than in the constructor, I should also look at whether anything in this class can send before ConnectToServer runs. Probably nothing does, because these commands are driven from the UI after the main form finishes its setup, but it deserves a quick look. No other file needs to change for this class, apart from confirming that every other caller of SendMessage in the project gets the same ref treatment.

A test should pin down that the project builds and that behaviour is unchanged. For each command, a matching reply code leads to the same success path as before. A mismatched code, or a non-zero first integer where that is checked, takes the same failure path. A send that returns false still skips the reply handling. Jog start and stop still send without any reply check. The polling loops for M1001 and P2023 should finish on the expected code and not on a leftover value in the reused variable.